The grid on this user control does not show the quantity column (soluong), so users cannot see quantities, even though the surrounding code treats it as the quantity column at position 4. It should be visible. Separately, an error in an earlier routine of this control is currently shown and then swallowed; it should instead reach the caller so the failure is not silently hidden.

In the grid layout handler, after setting CellMultiLine and calling BaseClass.FixGrid, the code sets the "soluong" column to Hidden = true if it exists. The comment says the quantity is shown through column 4, but a hidden column shows nothing. So users never see the quantity. I set Hidden to false explicitly rather than just deleting the line. FixGrid or other layout code might hide columns, and an explicit false keeps the column visible either way. I keep the Exists guard so layouts without soluong still work. I also rewrite the comment to say soluong stays visible as column 4. The comment says LoadDataGridview and the handlers refer to the column by index, so showing it should probably not shift that index. That still needs a check.

The earlier catch block calls ex.ShowException(false), which reports the error and then carries on as if nothing failed. I replace it with a bare throw. This passes the exception to the caller and keeps the original stack trace, which throw ex would reset. Callers of that routine still need a look, because an uncaught exception there could now end the operation.

A test should check that soluong is visible after the layout is initialised, and that a failure in the routine reaches the caller.